The installer's main window still shows the old RalteDor logo in its header. The branding has changed to Teldedex Science, and the window should show the Teldedex Science logo so that it matches the rest of the application and the new identity.

Today the designer code for the main form sets pictureBoxLogo.Image to Properties.Resources.RalteDor_Logo. That picture box sits at (13, 2), is 465 by 84, and has a dark 45/45/45 background, so the old brand is the first thing users see. The new About_Form already points its logo at Resources.Teldedex_Science_Logo. That resource probably exists in the project resources now, but I still need to check it is really there, or the generated property will not compile. The simplest fix is to point the main form's picture box at that same resource instead of replacing the image data behind the old resource name. Reusing the old name would leave a misleading RalteDor identifier around.

I keep location, size and background colour as they are. The new image's proportions may differ, though, so I need to check how it renders in the 465×84 box against the dark background. I also want to confirm whether any other code still uses RalteDor_Logo before the old resource is dropped. There is little to unit test here. A quick visual check that the main window and the About dialog show the same logo, with nothing cropped or stretched, covers it.